When a lesson's content downloads but its unzip fails, for example because the address answers with a picture instead of an archive, the lesson tile should not stay stuck. It should go back to its download icon with the progress bar hidden, and tapping it should start the download again. Today this recovery is not covered, and a broken package can leave a lesson that cannot be opened or retried.

The existing test covers one failure path: a refused c01 download shows the network message, cancels the queue, leaves no c01 or c02 folders behind, and leaves DownloadManager idle. It does not cover a download that succeeds at the network level and then fails while unzipping. In that case the tile's state probably stays wrong: the progress bar stays up, or the icon never returns to "main_bi_down". The unzip failure path needs a look so that it resets the tile the same way a network failure does, and does not leave a partial c02 folder that would make the lesson look installed.

I'm extending the same test rather than adding a new one, because the app run already sets up the refused c01. In the catalog I also point c02's zip address at its png, so c02 downloads a real file that cannot be unzipped. After the refusal, the test waits until the app is runnable and taps "02Contents(Clone)". It then waits until Icon(2) is "main_bi_down" and asserts that Tile(2)'s progress bar is inactive. A second tap has to change the icon to "hidden", which shows that the retry starts again and is not ignored. Related HTTP fixes, such as failing a download cut off before its promised length, are tested separately.